The battle city live test checks only the first fan gain, the alert on the battle button, and the later fan totals. It says nothing about what the battlefield refresh does to the fans. Nothing shows that PixelCo's two lost common fans go to the rival company a few seconds later. Nothing shows that the waiting star fan goes to the rival, or that a middle common fan turns into a leisure fan. The test should pin these down, with the labels, counts and hot value they produce, so that regressions in fan movement get caught.

Right now the live test opens the battle panel and waits for "得到30个粉丝". It then checks that area2's total fans reach 90, that the warning on BattleBtn is active, that a new company appears in area3, and the fan accumulation text and the final fan count of 150. The refresh between those steps moves fans around, and nothing checks it. The test is named only for the gain and the alert, so a broken move of fans between areas would still pass.

I want to extend this test, not write a new one, because the refresh happens inside the same live run. First, area1 shows "流失了2个玩家". Later, area2 shows "吸引了2个玩家". After that, both attractPlayer counters should read 3 and area2's hot label should read 2. For the fans themselves, the UI text is not enough. I plan to read the FanType components under the battle "fans" object. Two fans should be common at position 2. The fan at position 0 with type 3 should be "role2001_2" in the special state, which I take to be the leisure fan. The single mingxing fan should be "role2003_3" at position 2. A small static helper, Fans(), keeps those lookups short. It uses Array.FindAll and Array.Find. I assume the test file already imports what it needs, but that is worth a check.

Timing is the edge case. The rival's gain comes about three seconds after the loss, so the loss and gain labels use Until instead of an immediate assert. I put the area2 total check between the loss and the gain, where it already sat, so it still passes. I read the fan states only after both counters settle at 3, so the transfer is finished. I also rename the test to say that fans move.